Pictures whose names use an upper-case extension, such as "PHOTO.JPG", are common from cameras and the document sync keeps that extension on the downloaded file. Nothing checks today that such a picture opens in the document page like any other picture, rather than being refused as "Not a supported file type". That guarantee is wanted so a case-sensitive extension check cannot slip in unnoticed.

The document tests already cover opening and sharing downloads, for example the content URI built for "Catalyst_January report.txt". None of them uses an extension in capitals. Whatever decides whether a document is a picture probably compares the extension against a list of known types. If that comparison is case-sensitive, a file saved as "<id>.JPG" falls through to the "Not a supported file type" message. I still need to look at that check to see how it compares. The case I want to guard sits between the stored document name and the file the sync writes to disk, so the test has to reproduce both sides faithfully.

I save a Realm.Document named "PHOTO.JPG" for the student and write the file under Paths.Documents as the document Guid plus ".JPG", just as the sync would leave it. I give the file a few JPEG marker bytes so it is not empty. Then I open DocumentsPhoneActivity and tap the name "PHOTO.JPG". The test should pin down two things. The unsupported-type text must not appear, and a WebView must be handed the exact "file://" path of that upper-case file. That proves the original on-disk name is used unchanged and not lower-cased into a path that does not exist.